The Domain project is getting shared validation code that lives in a Common namespace inside the Domain. Once that namespace exists, every place that writes a partial name starting with `Common.` stops meaning `LorraTia.Common` and no longer builds. In the user service that works out the company database path and the global timeout, that means every `Common.Models.LogValue` used for verbose logging. These references need to point at the shared `LorraTia.Common` models without ambiguity, so the project builds again. Logging behaviour must stay exactly as it is.

This service class sits in `LorraTia.Domain.User.Service`. It logs through `Logger.Instance` at several points. It logs the deployment method it read from `appSettingStore`, which credentials branch it took, its attempt to read `WebAPI_CompanyMapPath.txt` under CommonApplicationData, and the error when a line has too few items (`items.Count() <= 4`). It also logs its database-path lookup and the global timeout fetch. Each of these calls builds a `LogValue` by writing `Common.Models.LogValue`, relying on the compiler to find `LorraTia.Common` from inside the `LorraTia` namespace.

That partial name is fragile. C# resolves `Common` by searching outward through the enclosing namespaces: `LorraTia.Domain.User.Service`, then `LorraTia.Domain.User`, then `LorraTia.Domain`, and only then `LorraTia`. The validation helpers are meant to live in `LorraTia.Domain.Common`. Once they do, `LorraTia.Domain.Common` probably matches first, and `Common.Models.LogValue` is looked up as `LorraTia.Domain.Common.Models.LogValue`, which does not exist. The fix has nothing to do with logging. It is purely about which `Common` the compiler picks.

I could rename the new namespace. But other code already uses `LorraTia.Domain.Common.Service`, so a Domain-level `Common` is an established idea and fighting it is the wrong direction. I could also add a `using LorraTia.Common.Models;` and write plain `LogValue`. That still depends on what else is imported in each file, and some of these files already pull in several model namespaces. Writing `global::LorraTia.Common.Models.LogValue` is longer, but it resolves the same way no matter which namespace encloses the code or what gets added later. So I'll use the fully qualified, `global::`-anchored form at every call site in this file.

The same trap exists elsewhere, so this cannot be a single-file fix. The LawDict custom-table validator builds `Common.Models.LogValue` the same way. The law code view-model interface and the matter model map take a `Common.Models.Paging` parameter, and those need the same qualification. The settings service is a different case: it uses a bare `Common` meaning the data-access `Commands.Common` class, so I'll spell that out as `LorraTia.DataAccessLayer.Commands.Common`. While I'm touching these files, I'll drop using directives that are probably no longer needed, such as `Globalization`, `QuarorenTables.Service` and `LawDict.Interface`. Each of those deserves a quick check that nothing still depends on it. I'll also search for any other bare `Common.` prefix across the Domain project.

Nothing changes at runtime. The object initializers keep the same fields, log levels and message text, and the control flow around them is untouched. The main check is that the solution compiles with the new Domain-level `Common` namespace in place. Beyond that, a test that drives the company-path lookup with verbose logging on should still see the same messages, for example "Within GetCompanyPath. Using passed in creds! ", and no missing-type errors.